The export package control gates its export modes behind the wrong access tiers. The full MEP package (mode 0) only requires variation comparison, and breakdown and priced exports require official commercial export. Each mode should instead require the access tier that matches what it produces.

Today the export handler turns the radio buttons into a mode: 0 is the default, 1 is breakdown, 2 is priced. Before it continues, it calls RequestCommercialFeature. For mode 0 it asks for VariationComparison, and for the other two it asks for OfficialCommercialExport. Mode 0 is actually the full MEP package, so it is the biggest output yet it sits behind the comparison feature, which is an unrelated tier. The mapping is inverted relative to the tier names. The quick-drop path now requires FullPackageExport whenever it builds a full tender package from several workbooks, so this control should follow the same model: mode 0 asks for FullPackageExport, and breakdown and priced ask for BasicExport.

I am keeping the single ternary and the early return when the request is refused, and I am updating the comment so it matches. The file also picks up a System.IO using, probably for path handling further down. I still need to check that both enum members exist in CommercialFeature. A test should confirm that each mode asks for the correct feature and that a refusal leaves _exporting false.